Several code comments still refer to member names that no longer exist, for example ExcludeFromUpdate and ExcludeFromInsert. The actual members are IgnoreOnUpdate and IgnoreOnInsert. These stale comments mislead readers about which flags govern update and insert column selection. The comments should use the current names.

In IsUpdateColumn, the comment under the IgnoreOnUpdate check says that a column with no mapping is always included unless ExcludeFromUpdate is set. The code tests column.IgnoreOnUpdate, though. The IsInsertColumn comment has the same problem: it names ExcludeFromInsert beside IgnoreOnMergeInsert, which points readers to a flag that is not the one in use. I am only changing comment text, putting IgnoreOnUpdate and IgnoreOnInsert in place of the old names. The logic and the Merge-only condition stay as they are, and there is nothing a test could pin down.

The same kind of drift shows up in other files, so I am fixing those comments together with these. CachedColumnByName becomes ColumnsByNameInsensitive, ColumnInputList becomes InputColumns, OperationColumns becomes AllColumns, and UseAbsoluteIndex becomes UseAbsoluteParameterIndex. In each case I keep the wording and only correct the identifiers the comments refer to. That way readers can search for the names in a comment and find the code it describes.